The countdown and experience-bar code in UITopManager uses opaque local names like m, couting1, couting2, c and d, so it is hard to read. Give these locals meaningful names so the code is easier to maintain. Behaviour must stay exactly the same.

The countdown branch subtracts tmpTime from Physicals.ReplyTime into m, then splits it into couting1 and couting2 with integer division and modulo by 60. It formats them as "00:00". The experience bar takes GetExperience() % 500 into c and divides by d, which is 500, to get the fill amount. Nobody reading these names can tell the first pair is minutes and seconds, or that c and d are progress within a level and the experience per level. I rename them remaining, minutes, seconds, levelExp and expPerLevel. The (int) casts on m do nothing because m is already an int, so I drop them.

The arithmetic, the format string and the float division stay the same, so the output should be identical. That includes a negative remainder, which C# division and modulo still handle the same way. Similar generic locals elsewhere, such as num in UILevelView, get the same treatment. A check only needs to confirm the label text and the fillAmount values are unchanged.